After editing a user notification in its dialog, the grid on the page still shows the old values until the user refreshes by hand. Saved edits should appear in the grid as soon as the dialog closes, the same as on the other SCADA list pages.

Right now EditRow opens EditUserNotification and passes only the row's Id, so the dialog loads and saves its own copy of the record. When the await on DialogService.OpenAsync returns, nothing refreshes the data, and grid0 keeps showing the rows it loaded earlier. The comment above the call even says the page does not reload after the dialog closes. The other list pages (DeviceAlarmLog, ScadaDeviceLog, DeviceConfig, PortSetting) have the same gap, and they are all getting the same fix.

The fix is to await grid0.Reload() once the dialog closes. The dialog works on its own copy of the record, so copying its result back into args.Data would be fragile. A reload asks the data source again and keeps the current paging and filter, which is probably how the add path already refreshes. It also reloads when the user cancels. That costs one extra query, and I accept it instead of checking the dialog's result. I'll update the comment to match. A test should check that an edited field shows up in the grid right after the dialog closes, without a manual refresh.